In B_Facebook, the code that reads and writes the local Facebook record names both its BinaryReader and its BinaryWriter "stream". Next to the FileStream "file", that name is misleading. The variables should be named for what they are, so the file handling reads clearly and nothing else changes.

When FilePath exists, the load path opens it, wraps it in a BinaryReader called stream, reads one Int32, decodes it with a fixed XOR and offset into FBRecord, and closes everything. The write path creates fb.bin under Application.persistentDataPath if it is missing, wraps it in a BinaryWriter also called stream, writes 1, and closes it. The FileStream sits in a variable named file, so "stream" ends up pointing at the adapter and not the stream. A reader of the code can easily take it for the FileStream itself. Renaming them to reader and writer makes each one's role plain.

This is a pure rename. The read, the XOR and offset, the written value, the close order and the catch blocks all stay the same. I could also tidy the double Close/Dispose or move the writer into a using block, but I keep the scope to naming so the behavior cannot shift. The same kind of cleanup is happening elsewhere: B_GameCore's color-picking flag is renamed from exist to unused. No tests are needed beyond checking that the file still round-trips the same way.